GameManager.RotateToObject does not leave the moved object matching the target's rotation. If the target is rotated 60 degrees about z, the moved object should finish the tween at that same orientation. Right now it ends up elsewhere. That breaks any scene that uses this helper to line one object up with another. The GameManager tests also never exercise this helper, so the fault went unnoticed. I want the method to work, and I want a test that checks the final angle.

RotateToObject gives iTween.RotateTo a hash whose "Rotation" entry is destinationObject.rotation, which is a Quaternion. The other fields are time, delay, easeType, looptype and the OnComplete callback. iTween probably reads the rotation target as a Vector3 of Euler angles, or as a Transform. A Quaternion likely falls through, or gets read as the wrong type, so the tween ends somewhere other than the goal's orientation. The simplest fix is to pass destinationObject.eulerAngles, which is the form iTween expects for an absolute target. Passing the Transform itself is another option iTween may support. But it would make the tween follow a live transform, and the eulerAngles value keeps the call in line with how the neighbouring helpers pass plain values.

One edge case is angle wrap. iTween interpolates Euler angles, so a target like 60 should be reached directly. Reading the result back through transform.eulerAngles gives a value in 0 to 360, so comparing the z against 60 is sound. Only z is set on the goal, so there is no ambiguity about decomposing the angles.

For the test, I will add a ninth sprite to the existing GameManagerTests setup and give the goal an eulerAngles of (0, 0, 60). I will call RotateToObject alongside the other tweens with the same 0.5 s time. Once the run finishes, things[8]'s z angle should equal 60 to two decimals. Giving the goal a rotation also lets the existing ScaleToObject assertion show that the rotation does not leak into localScale.